When a prospect (aday) card is turned into a real customer account in Mikro, only part of its address reaches the customer address record. The street and avenue arrive, but the neighbourhood, district (semt), building number and flat number entered on the card are lost. Field staff then have to retype them, or deliveries and invoices go out with incomplete addresses. The conversion should carry all of these address parts into the new customer's address row, each in its own column.

Today the CariAdres model holds adr_cadde, adr_sokak, postcode, ilçe and il, but it has nothing for mahalle, semt, apartment number or flat number. The prospect card (AdayCariKarti) does have Mahalle, Semt, AptNo and DaireNo. So whatever AdayCariEsleyici.CariyeCevir builds cannot keep them, and KaydetYeniCari cannot write them to CARI_HESAP_ADRESLERI. The data goes missing at the model boundary.

I'll add adr_mahalle, adr_Semt, adr_Apt_No and adr_Daire_No to CariAdres, named and cased to match the Mikro column names the same way the existing properties are. Each defaults to an empty string like its neighbours, so other code that builds a CariAdres without them still gets an empty value and not null. Folding mahalle or the numbers into adr_cadde or adr_sokak would be less work, but it would put structured data into free-text fields that Mikro and its reports read separately, so each part gets its own column. The mapper then has to copy the four card fields across, and the insert in KaydetYeniCari has to list the new columns and parameters. I should also check whether any read or update path for addresses needs the same columns, so that an edit does not quietly blank them.

The test builds a card with every address part filled and distinct, converts and saves it against a fresh database, and then reads back adr_cadde, adr_mahalle, adr_sokak, adr_Semt, adr_Apt_No and adr_Daire_No for that customer code, comparing them as one tuple. Because every value is different, the test catches a missing field and also two fields swapped in the mapping or the insert.